The share test's internet-failure case sets the connection URL only after the map has started and waited. That is fragile: by then the startup may already have used the real URL. The test should apply the bad URL before the map loads, so the failure path is checked reliably.

Right now the test calls Map(), which runs Play.Start with the prefs and then waits 2. Only after that does it reach into Scene.Facebook, take the Connection component and overwrite its url with a nonexistent file path. Any connection work done during startup or the wait still uses the real URL, so the test depends on timing. The test then expects the InternetConnectionFail alert and no "FB.API" entries in the log. Play.Start seems to accept a settings callback. I'll add an optional System.Action parameter to Map and pass it through, so the override runs as part of startup. The default of null keeps the other callers unchanged.

For the override itself I'll set Scene.ConnectionUrl inside the callback rather than digging out the component. I still need to check that this property exists and that the callback runs before the connection is built. I also need to confirm that a value set this way does not leak into later tests. The assertions stay as they are.